The PDF exporters report their results under inconsistent field names. One uses GeneratedAt where another uses CreatedAt, and FilePath/FileSizeBytes appear where OutputPath/BytesWritten are expected. The family-naming report result should use the shared names so callers can handle every PDF result the same way.

The family naming exporter writes the PDF and reads the size back from the file on disk. It then builds a FamilyNamingPdfResult with FilePath, FileSizeBytes, MemberCount, CandidateCount, GeneratedAt and a Japanese message. The lecturer kit result already uses CreatedAt and is moving to OutputPath and BytesWritten in the same pass. The deep-dive exporter is moving to those names in the same pass. So the family result is an outlier, and any caller that treats the results uniformly has to special-case it. The fix is to rename the named arguments to OutputPath, BytesWritten and CreatedAt and update the comment that mentions GeneratedAt. Nothing changes in the values: path, file length, member and candidate counts, and the timestamp taken after writing. I keep CandidateCount, since it matches the name the deep-dive is moving to.

The record declaration for FamilyNamingPdfResult must be renamed to match. Every consumer reading FilePath, FileSizeBytes or GeneratedAt also needs updating. That probably means UI code that shows the saved path, and any tests; I still need to find those. A test should check that OutputPath exists, that BytesWritten equals the on-disk length, and that CreatedAt is no earlier than the time just before Export was called.